The test suite still checks code-size counting — space-separated character blocks and line counts from text — and, in another test file, ULID-style conversation ids. These checks no longer match what we intend to keep. Remove the obsolete coverage so the suite reflects current behaviour.

The theory CodeIsCountedInSpaceSeparatedBlocksAndLines feeds three inputs to StringUtils.GetCharBlocksAmountFromText and StringUtils.GetLinesAmountFromText. The empty string expects 1 block and 1 line. "int a = 1;" expects 4 blocks and 1 line. A string mixing \r\n, \n and \r expects 3 blocks and 5 lines. The counting behaviour is being dropped, so these assertions have nothing meaningful left to pin. The same goes for the bridge test asserting that two generateConversationId calls return distinct 26-character Crockford-style ids. Rewriting the expectations would only lock in behaviour we are moving away from, so I delete the tests rather than adjust them.

I have to keep the surrounding [Theory] attribute intact for the ToastLevel parsing test that follows, because the removed block carries its own [Theory]. The StringUtils methods and the bridge handler probably need a look too. If they remain, they become untested; if they go, any other callers must be updated. Nothing new needs pinning here, only that the remaining tests still compile and run.